When the admin console sets a camera's JPEG or H.264 resolution to 1280x960 or 1600x1200 (keys 11 and 12 in the second resolution tables), the device gets "320" and "640". The camera ends up at QVGA/VGA instead of the chosen 1.3MP/2MP setting. The values sent should match the labels the user picks.

Each entry in m_DeviceValTable maps a UI selection key to the string the camera CGI gets. For CameraCgiType.JpegResolution2, keys 11 and 12 map to "320" and "640", commented as QVGA and VGA. The comment beside them already notes that the label lists tie those keys to 1280x960 and 1600x1200. The H.264 table used for both H264Ch1Resolution2 and H264Ch2Resolution2 copies the same mapping, so all three resolution settings are wrong. The cause is probably the QVGA/VGA values being carried over from the preceding 640×480 block by mistake.

The fix belongs in the value tables: keys 11 and 12 should send "1280" and "1600", with the comments changed to 1.3MP and 2MP. Remapping the labels or keys instead would break settings that are already saved and the other tables that share these keys. The H.264 dictionary instance is shared by ch1 and ch2, so one edit covers both channels. A test should check that selecting keys 11 and 12 for all three CGI types sends "1280" and "1600". The width-only form of the value should still be checked against what the camera expects.